A private method in a panels control is misspelled `UpdagePanelsPositions`, and other names in the library carry typos too. This makes the code harder to read and search. The names should be spelled correctly everywhere they occur, with no change in behaviour.

In this control, the private method that recomputes the resting offset and reapplies the expanded state or the resting position is named `UpdagePanelsPositions`. Two handlers call it. `OnPanelsVisibilityChanged` calls it after `CheckVisibleElements`, and `ControlSizeChanged` calls it on resize. The name is a typo for `UpdatePanelsPositions`. Anyone grepping for "Update" will miss it.

The fix is a plain rename of the declaration and both call sites. Because the method is private, nothing outside this class should bind to it. I'll still search the project for the old spelling, including any XAML or reflection-based lookups, just to be sure. I'm fixing similar typos in the same pass, elsewhere in the library, so they don't linger: `_newGroupibelle` and `_newGroupColorNamee` in one view model, and `TryAutomatedSenActesAsync` in another. The public property names stay as they are, so bindings are unaffected. No behaviour changes, so the real check is that the project compiles. Existing layout or view-model tests should pass without edits.